Several UI and gameplay classes loop over their child sprites, labels and renderers by first copying the field into a throwaway local named array or array2, and one local is just called vector. This is hard to read. Make these loops and names clear, with no change in behavior.

In UIGamePadButton, Start stores the result of WorldToScreenPoint in a local called vector and uses only its x and y to centre positionInPixels. UpdateHide copies images into array and labels into array2, then loops over those copies. The sibling classes UISSSButton, UIButtonMash, UITooltip and PowerUpBox use the same copy-then-loop form, and two of them use indexed for loops. The copies add nothing: foreach already evaluates the field once, so iterating the field directly behaves the same. I rename vector to screenPosition and loop straight over images and labels.

I leave behavior alone on purpose. The comment in Start notes that the rect goes stale when the button moves, and I keep that limitation as it is, since this is a readability pass. Null checks stay where they exist, in UIButtonMash's Hide and in its method that sets the color. No new tests are needed. Existing hide and show behavior should stay the same.